When delayed adjustment is switched on or off through the variable access manager's own property, it runs the same activate/deactivate sequences that external callers use, not a dedicated internal start/stop path. The switch should go through an internal start/stop route that other clients still see as start or stop events. The manager's call sites must also keep building against the updated variable access manager interface.

Today the property setter picks SequenceTypes.ActivateDelayedAdjustment or DeactivateDelayedAdjustment depending on value. It then builds the initial context and runs that sequence, so other clients get the start or stop events. I want the internal toggle to use its own sequence types, StartInternalDelayedAdjustment and StopInternalDelayedAdjustment. That keeps the public activate/deactivate entry points apart from the manager's own switching, and probably avoids the setter re-entering the path an external activate takes. I still need to check how those sequence types are registered and which handlers they bind to. They should probably reach StartDelayedAdjustment and StopDelayedAdjustment, so the event behaviour the comment promises still holds. The null checks on the sequence and the context stay as they are. If no sequence is registered for the new type, nothing runs.

ToggleDelayedAdjustment on the variable access manager now takes a parameter named onOff instead of delayedAdjustmentActive. Because StartDelayedAdjustment and StopDelayedAdjustment pass it as a named argument, they have to use the new name. The measurement-file event handlers change alongside this: they now cast the result of GetActiveAccessors to List before the pattern match, probably because its declared return type changed. A test should check that setting the property true and then false runs the internal start and stop sequences, and that other clients still receive the start and stop events.